When loading saved suffix settings, each stored barcode type has its first four characters cut off before it is matched against the symbology list. A short plain name such as "MSI" throws, and any unprefixed name gets mangled. Plain names should match as written.

In the loop over settedcount, each entry of SettingMode.m_SUFFIX.strBarcodeType is turned into a string and has four characters removed unconditionally. The result is then checked against cmbSymbology.Items. This only works when every stored entry carries the "Add:" prefix. A plain entry like "MSI", with fewer than four characters, makes Remove throw. A longer plain name silently loses its first letters, so it never matches.

I'll keep the stored value as it is and strip four characters only when it starts with "Add:", using an ordinal comparison so culture rules can't affect the prefix check. Prefixed entries behave exactly as before. I'm deliberately not reaching for a Substring with a length guard: that would still corrupt plain names longer than four characters. Tests should cover a prefixed entry, the short plain "MSI", and a longer plain name, and check that each one resolves to the matching combo item.